The giant battle tests only ever fight the stock giant from the seeded data, which the nine-creature squads can beat. Nothing checks what happens when a giant survives a battle. We need coverage showing that a giant left standing keeps its remaining hp. After exiting the result popup, the lobby should show the giant's leftover hp out of its full hp and the stamina spent. The next battle should start from that leftover hp rather than a fresh giant. Without this, a regression that silently resets giant hp between battles would go unnoticed.

Today the helper that runs the example against a seeded server copies the data folder into a temp directory, rewrites only user.json through a caller-supplied function, and starts the server on that copy. RunWithNineCreatures builds on it by replacing the player's creatures with nine level 5 creatures in three squads. The giant always comes straight from the copied giant.json, so I have no way to make it tough enough to survive. The existing tests seem to end with the giant beaten.

The simplest way in is to let tests transform giant.json the same way they already transform user.json. Both helpers get an optional Func<string, string> giant that defaults to null, which leaves existing callers untouched. When it is set, RunWithPlayer rewrites giant.json in the temp copy before the server starts. Another route would be a separate seeded data folder with a stronger giant, but a string replace keeps the test self-describing and uses the mechanism already in place. The replace targets the exact text "\"BattlePoint\": 900," and turns it into 90000. If that text ever changes shape, the replace silently does nothing, so the test's assertion on the 720000 maximum doubles as a guard.

For the test, I enter as a new guest, walk to the giant, start a battle, wait, exit through Popup_GiantBattleResult.ClickExitButton, and take a screen. Then I start again and take another screen. I split on "> screen" and skip the first two pieces: the preamble and the screen that ToTheGiant presumably already takes. On the lobby screen, TargetGiantHpLabel should read some value out of 720000, from 90,000 battle points at an hp rate of 8. The value must be between 1 and 719999 inclusive, meaning damaged but still alive. STAMINALabel should read 25/30, showing one battle's cost was paid.

In the second battle, giantHpRightLabel should still show the full 720000, since the maximum doesn't change. The key assertion is on giantHpLeftLabel at the end of the second battle. If hp carried over, it sits at or below the remaining hp minus roughly another battle's damage. If hp reset, it would land near 720000 minus one battle's damage, which is higher than that. Battles are not perfectly deterministic, so I bound it loosely. The value must fall between 0 and left minus half the first battle's damage. That is tolerant of variance but still rules out a reset, as long as damage per battle is well under half the giant's hp.

One edge case: the giant could die in the second battle. The lower bound of 0 allows for that. No other file needs changing. The new optional parameter keeps every existing call compiling as before.